On the Generalize step, the admin password box is empty every time the step is reopened. Applying the page then saves the empty box and wipes the saved password. Separately, an admin username or password that contains an apostrophe or a backslash produces a broken generalize configuration string. The saved password should show again on reopen, and such names and passwords should pass through intact.

When the page loads, it fills the admin user name from PropertyManager["AdminUsername"] but never reads "AdminPassword" into adminPassword. ApplyChanges writes the box back to the property, so a user who reopens the step and clicks apply erases the stored password. The fix is to load the stored value into the masked box on load, next to the username. It stays masked, and the show-password button still works as before. I prefer this to skipping the write-back when the box is empty, because then the user could never clear a password on purpose.

The GeneralizeCfg string is JSON with single-quoted values, built by string.Format and then passed through Uri.EscapeUriString. The username and password go in raw, so an apostrophe ends the string early, and a backslash gets read as an escape. I escape backslashes first and then turn ' into \u0027, in that order so the new backslashes are not doubled. Only these two free-text fields get this; the locale and time zone values come from combo boxes. The test should enter o'neil and It's\Secret1, check that the raw variables keep them unchanged while GeneralizeCfg holds the escaped forms, and check that the password shows again on reopen.